The Outbound module's source files carry many using directives that nothing references, and some point at namespaces that are being consolidated or dropped, such as the separate Outbound services namespace. The wanted outcome is a module that imports only what it actually uses, so it stays buildable and readable as those namespaces move.

The campaign model file in Torravan.Desktop.Modules.Outbound.Model.Campaign imports the CompletedCall model, several Enterprise configuration namespaces (Configuration, the ConfigServer configuration objects, the ConfigurationObjects model, Messages) and Torravan.Enterprise.Services.Outbound. From what I can tell, none of their types are used in the file. Services.Outbound is being retired across the module: elsewhere it is either dropped or swapped for Torravan.Enterprise.Services, which this file already imports. In other files the Enterprise Commons.Collections import becomes Platform.Commons.Collections. Stale directives like these would stop the build once the namespaces they name disappear.

I am only taking out directives here and not rewriting any code, because nothing in this file depends on them. If a type does turn out to depend on one, the compiler reports it, so a clean build of the module is the check that matters. Same-named types from both Services and Services.Outbound would already be an ambiguity error wherever they are used, so dropping one of the two directives cannot silently change which one resolves.